Several JP2 box wrappers and a window-style wrapper are missing pieces. A caller cannot construct a `Cjp2_input_box` or `Cjp2_output_box`. The convenience overloads of `open`, `open_next` and `set_codestream_scope` forward to full overloads, which take an explicit locator, `rubber_length` or `need_main_header`, but those full overloads do not exist. The `region` and `resolution` properties have no backing getters either. Boxes should be creatable and openable from managed code with every option available. Region and resolution should read the native window, and box writes should emit their values as unsigned 16- and 32-bit quantities.

Right now the short overloads only delegate. `Cjp2_input_box.open(src)` builds a default `Cjp2_locator` and calls `open(src, loc)`. `set_codestream_scope(id)` passes true for the second argument. The `Cjp2_output_box.open` and `open_next` overloads pass false for `rubber_length`. None of the targets they call exist, and neither class has a public constructor. The window class's `resolution` property calls `__property_get_resolution`, which is missing too. The wrapper layer is therefore only half there, and the sibling classes (family source and target, locator, cache, video source) need the same filling in.

For each missing full overload I follow the pattern the rest of the wrapper already uses. Each managed argument is turned into its native pointer through `_get_kref()`, with null mapped to a null pointer so a caller can legitimately pass nothing. The native entry point gets `this.KRef` cast to the box type, and `GC.KeepAlive(this)` runs after the call so the wrapper is not collected mid-call. The bool parameters carry `MarshalAs(U1)`, matching the existing signatures. I do not move logic into the short overloads. Keeping the defaults in one place (true for the main header, false for rubber length) and the native call in another keeps each behaviour defined once.

The constructors call `jp2_input_box_construct` and `jp2_output_box_construct` on `this.KRef`. That only works if the base class has already allocated storage of the right size. I still need to check that, because the family target and locator constructors elsewhere allocate explicitly with `operator_new`. `Cjp2_output_box` also needs a `protected internal` constructor that adopts an existing native pointer and hands it to the `Ckdu_compressed_target` base. Without it, other wrappers cannot return a native box they did not create.

The region and resolution getters alias native memory rather than copying it. Region is the window's first field, so `Ckdu_dims` wraps `_kref` directly. Resolution sits after the 16-byte region, so `Ckdu_coords` wraps `_kref + 16`. A write through either returned object changes the window, which is what a property over a native struct should do. The risk is lifetime: the returned wrapper must not outlive the window, and `GC.KeepAlive` only protects the getter's own call. I should also confirm that constructing `Ckdu_dims` and `Ckdu_coords` from a raw pointer does not take ownership, or disposing them would free the window's interior. The hard-coded offset of 16 must match the native layout. Another wrapper takes field addresses directly with `&KRef->region`, which would be sturdier if the window's native type exposed its fields. Here I rely on the offset, as the comment states.

The `write` overloads get redirected to the helpers `WriteBoxUnsignedWord` and `WriteBoxUnsignedDword`, replacing the old `WriteBoxWord` and `WriteBoxDword`. I need to make sure `Module1` defines the unsigned helpers and that they emit big-endian box words as expected. The argument casts stay as they are: a short goes through `(ushort)` and an int or long through `(uint)`. So -1 as a short is written as 0xFFFF, and a long of 0x1_0000_0002 writes 2, exactly as the comments describe.

Tests should pin down several things. Each short overload must behave the same as the full one with its documented default. Passing null to `open` must reach native code as a null pointer rather than throwing. A freshly constructed input or output box must be usable, for example by opening an output box on a `Cjp2_family_tgt`, writing, and reading the same box back through an input box. Writing a short of -1 must produce 0xFFFF, and writing a long of 0x1_0000_0002 must produce 2. Finally, setting a value through `region` or `resolution` must be visible on a second read, which shows the aliasing and the offset of 16 are correct.